Alert inputs sent through the playback GraphQL API are parsed as stage objects rather than alert objects. Because of this, they cannot be handed to the playback bag's alert list. Alert inputs should parse into the alert DTO so that alerts submitted through the API are accepted and stored as alerts.

PlaybackLogStatusAlertInput derives from PlaybackLogStatusStageInput and only changes Name to the name of PlaybackLogStatusAlertDto. Dictionary parsing is inherited, so an incoming alert is probably converted into the stage DTO type. The bag's AddAlerts expects alert DTOs, so those values do not fit there. The fix is to override ParseDictionary in the alert input and call value.ToObject(typeof(PlaybackLogStatusAlertDto), this). That needs the GraphQL namespace for the extension method and System.Collections.Generic for IDictionary.

I am keeping the inheritance because the fields really are identical, and only the target type differs. Duplicating the field definitions into a separate class would be worse. I'll reword the class summary, since "only the schema name differs" stops being true.

ToObject maps by field name. This relies on PlaybackLogStatusAlertDto having properties that match the stage fields, which I still need to confirm. A test should send an alert input and assert that the parsed object is a PlaybackLogStatusAlertDto with its fields populated. It should also check that stage inputs still parse as stages.